Across the Oracle JDBC port, many static fields are declared without any value: the KOPI20 length, image-flag and collection-flag constants and KOPI20_VERSION in this oracore class, plus similar fields elsewhere, such as m_charConvSuperclass, DEBUG and MAXLIMIT. Nothing in the code says whether these fields are meant to stay at their default or whether their real values are unknown. A reader can easily take the zero or null default for a deliberate value. Each such field should say plainly that its value is unknown, so nobody relies on it without checking.

In this class the KOPI20_* fields, from KOPI20_LN_ELNL through KOPI20_VERSION, are public static shorts tagged JavaFlags(8). None has an initializer, so each holds the default zero. The names suggest real protocol constants: length markers, image flags like IS81, COLL and NONL, collection flags, and a version. Zero is probably wrong for most of them, yet nothing in the declaration warns a reader. Many other classes have the same gap, including the m_charConvSuperclass fields on the character set classes, various DEBUG flags, MAXLIMIT and the CharConvBuilder strings. I checked the callers, and none pins down what these values should be.

I could pick values, but without evidence that would be inventing protocol constants. That is worse than leaving the zero default, because a wrong non-zero value looks authoritative. I could turn them into consts, but that changes the declarations and still needs values I don't have. So I leave every declaration and attribute as it is and add the same one-line comment above each field: "Value lost; no caller determines it." Using one wording everywhere makes these fields easy to search for later. Where a field already carries an attribute on its own line, I put the comment between the attribute and the field, so it sits right next to the declaration it describes.

This does not change behaviour, so no test result should change. A fair check is that the project still builds and that the comment appears on every field in the list. Any code that reads these fields still gets zero or null, and I am not claiming that is correct. Someone should still look at whether other unmarked static fields share this problem.